The barcode-scale assistant's registration page has a hidden settings page reached by typing SYSTEMSETKEYS. Our test of it only checks that this page opens. Nobody checks that the server addresses entered there are actually saved. A regression could leave the page opening correctly while saving nothing, or while saving to the wrong place, and the scale would keep using stale server addresses. We want the test to enter both server addresses (business API and 外卖), press 保存, and confirm that the database's pos_urls table then holds exactly those addresses in place of the old ones.

The current test starts a timer before showing RegisterForm. On each tick the timer closes every modal form, records the last one it closed, and the test afterwards asserts that this form was a SystemSetForm. That proves the SYSTEMSETKEYS shortcut reaches the page, but nothing about what the page does. What actually matters to the user is that the addresses typed there end up in pos_urls, because the app presumably reads its server URLs from that table.

I mean to make the test go through the save itself. First I seed pos_urls with known rows: a BusinessApi row and a WaiMai row, both with placeholder "old" URLs. This makes the outcome deterministic, and it shows that existing rows are replaced rather than left beside the new ones. That needs the PELLABEX.Entity namespace for Urls.

In the timer I look for an open SystemSetForm. The first time I find one, I set the text of its txtServerUrl and txtWMServerUrl fields and call OnButtonSaveClick. All of these are non-public instance members, so I reach them by reflection. I queue the save call with BeginInvoke rather than calling it directly inside the tick. The save probably shows a message box, and a modal box opened inside the timer handler would block the very tick that is meant to dismiss it. A flag makes sure the addresses are typed and saved only once. On later ticks the timer goes back to closing every modal form, which disposes of the save's answer and then the page itself, and RegisterForm's own flow can then finish.

Driving the real button handler, rather than writing to pos_urls through some helper, is the whole point: the test should fail if the form's save path breaks. Clicking through the UI would be possible in principle, but reflection on the handler is simpler and stays reliable with DotNetBar controls.

The assertion reads the url column from pos_urls ordered by id. It expects exactly 127.0.0.1:18761 followed by 127.0.0.1:18762. That pins the count of rows and the mapping: u1 is the business address and u2 the 外卖 address. This holds as long as the save updates rows by their existing ids and does not insert fresh rows with new ids. How the save treats existing rows still needs a look. The class summary should also be reworded to describe this check rather than just the page opening.